Calling SaveToXML on these DTO and entity classes with a path that already exists throws instead of saving, so callers cannot re-export to the same file. Saving should replace an existing file, and still create the file when none exists, across every type that saves this way.

Today SaveToXML serializes the object, writes the XML into a file from Path.GetTempFileName, moves that temp file onto the target with File.Move, and then calls File.Delete on the temp path, which finds nothing after a successful move. File.Move refuses to overwrite, so any existing target makes the save throw. One doc comment even tells callers to delete the file themselves. The fix I want is to call File.Delete on the target just before the move. File.Delete does nothing when the file is missing, so a first save to a new path behaves as before. I considered the File.Move overload that takes an overwrite flag, but I am not sure every project targets a framework that has it. File.Replace won't do either, because it needs the target to exist. The cost of delete-then-move is a short window where no file is at the target path.

The same pattern repeats in many DTO classes and in the OnlineAuction entity. Each one needs the same line, and each summary or inline comment that says "throws if the target exists" should now say the file is replaced. A test should save twice to one path and check that the second save succeeds and its content wins, and also check that saving to a fresh path still works.